After leaving a gaple table with the back button and returning to the lobby, picking a different bet tier pops up a failure dialog. The lobby should hold its tier's room group again on return, so a tier change just gives that group up cleanly with no error.

Today btnBackClick only sends a LeaveRoomRequest for the current room and loads the lobby scene. The lobby probably expects to hold its type's room group, and Lobby.gameShow appears to give that group up when a gaple table is entered. After returning, nothing takes the group back. When the player then changes tier, the lobby tries to unsubscribe from a group it no longer holds. The server fails that, and the failure dialog appears. I want to resubscribe to Main.getInst().gameType.groupId in btnBackClick before loading the lobby. Doing it there keeps the lobby unaware of where it came from. Qiu tables are excluded because gameShow probably does not release the group for them; that needs a check.

The existing J8 test should carry on past the bet-button join. It presses Game.btnBackClick and waits for the lobby scene. It then records the output position and clicks Amateur. It should see "unsubscribed from group, id: pro" and the join into LobbyGapleAmateur after that point. Finally, after a short wait, it asserts that no message_txt dialog is shown.